The region size of 64 metres, and the matching 64 cells per region, are written as bare literals throughout the generation code, for example in Waterscape and RegionWaterContext. Every place should read these from the world's named sizes, so the figure is defined once and cannot drift between files.

In Waterscape the far edges of a region are worked out as x0 + 64 and z0 + 64. In RegionWaterContext the bucket count is 64 / BucketSize. Both quietly assume that a region is 64 metres wide and 64 cells wide. The world types already name these sizes: RegionCoord.SizeInMetres and WorldGrid.CellsPerRegion. The same literal also appears in the biome, slice, climate, flint and tree-slot code, so I will sweep all of them together.

The two 64s mean different things, so I have to choose the right constant each time. x1 and z1 are world distances, which means SizeInMetres. Buckets divides up the grid columns, which means CellsPerRegion. Today they are equal only because the cell size is 1. Buckets is a const, so CellsPerRegion must be a compile-time constant too. A test should check that Buckets * BucketSize still covers the region's columns exactly, and that generated water output stays unchanged for a fixed seed.